The start line of the scene driver's output always reports "screen 1024x768", even when the screen size is configured differently. The report should show the real screen dimensions, so the log can be trusted when the harness runs at other resolutions.

Right now the driver builds a Scene, runs one Scene.Frame, and prints a start summary. That summary takes the button A scale, GameGUI.originalFOV and scene.Playing() from live values, but the resolution is a hardcoded "1024x768" literal. If Screen.width or Screen.height is ever set to something else, the log still claims 1024x768. That misleads anyone reading it, and the layout values next to it probably depend on the screen size. The fix is to interpolate Screen.width and Screen.height into the same message, so nothing else in the line moves.

I prefer reading Screen directly over adding a separate constant, because Screen is what the scene code reads, so the log reports what was actually used. The text stays identical while the values are still 1024 and 768. Only its source changes, so any expected-output comparison should still match for the default size. A check should confirm that after changing the screen size, the start line shows the new dimensions.